The code that works out each visible change column's stretch extra, before column widths are saved, is harder to read than it needs to be. The pairing is buried in a tuple-building selector. I want the same behaviour, written more plainly, so the column-width code is easier to follow and maintain.

Today the extra map is built by zipping VisibleChangeFields() with VisibleChangeFields(false). The zip takes a result selector that builds a tuple of the shown key and the shown width minus the stored width, and ToDictionary then unpacks that tuple again. The intermediate tuple with a renamed Width element gains nothing. It makes the reader track two naming layers just to see that the map is key to shown width minus stored width.

The plan is to use the selector-free Zip overload, which yields First/Second pairs, and compute key and difference directly in ToDictionary. This keeps the meaning exactly: keys still come from the shown side, the difference is still shown minus stored, and Zip still stops at the shorter sequence. Duplicate keys would throw in ToDictionary as before. Nothing else in the method needs to change. A test should check that the extra value per key matches the earlier result, mainly for the stretched column.